The extension tree control should show the extensions of the StanForD 2010 v2.1 harvested production file and of its machine in the new harvested production view. Callers should pass the schema's own extension types as they are. The tree also needs a plain way to be emptied.

Today `LoadExtension` takes `params IExtensionType[]`. It clears the tree when `clear` is true, returns if the array is null, skips null extensions or ones whose `Any` is null, and adds a node per element. The v2.1 view passes `harvestedProduction.Extension` and `machine?.Extension`. These are probably the schema-specific extension type, which can be null. I want callers to hand over those values without relying on a covariant array conversion to the interface. So I make the method generic over `T`, constrained to `class, IExtensionType`. The null and `?.Any` checks keep working because of the class constraint, and the body is otherwise unchanged.

One consequence is that a bare `LoadExtension(true)` with no extensions can no longer infer `T`. I add a separate method that only empties `ExtensionTreeView.Items` to cover that case. Existing callers still need a look, especially any that pass nothing or mix extension types in one call. A test should check three things: clearing with `clear` true, that a null extension or one with null `Any` adds nothing, and that one node is added per element.